The Game18 reels component, UIGame18ScrollWhirlScp, is hard to work with. Its reel-state enum is called `a`, and its members are called jyy, jza, jzb, jyz, jzd, jze, jzf, jzg, kag, kaj and kal. Nothing in those names says what they do, so the root UI code and the Game18 tests that drive the reels read like puzzles. Only the comments above each method explain them.

I want the enum and every one of those members to have names that describe their purpose. Behaviour, including the reels' state sequence and events, must stay exactly as it is now.

The reels class holds a status enum `a` with the values Defalut, Scrolling, ScrollEnd and Settlement. It raises onScrollStatusChangeEvent with that type whenever SetStatus runs. The Roll coroutine moves the status from Scrolling to ScrollEnd, then to Settlement when there are win lines, and finally back to Defalut. The public surface is a set of internal methods with opaque names. jyy returns the status. jza takes the symbol grid and jzb takes the win data. jyz starts the roll with a server timestamp, and jzd resets it. jze, jzf and jzg set the stop and skip flags. kag, kaj and kal handle the free-game return and the free-win display. Each method except jyy carries a short comment, and right now that comment is the only documentation of what it does.

The need is readability, not a bug. At the call sites in the root UI, code like m_ScrollWhirlScp.jzb(...) followed by jyz(timestamp) forces the reader to look up the class every time. Inside the class, the comments already give me the intent, so I can choose names straight from them. The status type becomes ScrollStatus. The methods become GetStatus, SetSymbols, SetWinAllData, StartScroll, ResetScroll, StopScroll, SkipScrollEnd, SkipSettlement, BackToCommonGame, ShowFreeWin and HideFreeWin.

I could add well-named wrapper methods and keep the old ones, but that would leave two names for every operation, and the confusing ones would stay in use. Every member is internal, so the only consumers are in this assembly and, probably through an internals-visible arrangement, the test project. A straight rename with all call sites updated in the same change is therefore contained. I am keeping the enum member names as they are, including the misspelled Defalut. Fixing that spelling would widen the change across every comparison in the root UI and the tests for no behavioural gain. The member order is also unchanged, so the underlying values stay the same.

The rename touches the type in several places inside the file. Those are the Action<a> event signature, the private _status field and its initializer, the GetStatus return type, the SetStatus parameter, MyStart, ResetScroll, and each transition in Roll. Apart from those type references, method bodies stay byte-for-byte the same. The routine handling, the flags, the _times reset in BackToCommonGame and the m_FreeWinRoot null checks are all untouched.

Outside the file, the root UI needs updating in several places. Its OnScrollStatusChange handler takes the enum as a parameter and compares it against Defalut, Scrolling and Settlement. The spin-start paths call the symbol, win-data and start methods. A status check guards a state jump, and the free-win show and hide calls need the new names too. The Game18 tests compare the reels' status against Defalut in two places. I will search the whole project for any remaining references to the old names, because a missed one in a serialized callback or reflection lookup would only fail at run time. For ordinary calls, the compiler will catch anything I miss.

The existing tests already pin the behaviour that matters here. After a normal spin, the status must return to Defalut within the timeout. When a stale start message arrives, the reels must stay at Defalut and the game must ask again. Both of those should pass unchanged under the new names, which shows that the rename has not altered the state machine.